When deleting selected stored measurements, the progress form converts the user's selection into device delete arguments twice: once to size the progress bar and again when the deletion actually runs. The two conversions can disagree if the selection array changes in between, because the form holds a reference to the caller's array. The wanted outcome is that the progress total and the deletion work always come from one conversion of the selection. The unused System.Drawing import can also be dropped.

Right now the short FormProgress constructor for deletion calls UTM.Command.ToDeleteArgument(isChecked, PACKET_NUM) just to get a Length to pass as num. The general constructor then stores the isChecked array itself. Later, DeleteUserStorage calls ToDeleteArgument a second time and loops over that result. So the conversion runs twice, and the form keeps a live reference to the caller's bool array. If the caller changes that array between opening the form and the background task running, the progress maximum and the number of commands sent could differ. I want a single source of truth.

My plan is to do the conversion once in the general constructor when task is DELETE_USER_STORAGE, keep the resulting string array in a field, and override num with its length. That places the logic where every deletion path goes through it, instead of only in the convenience constructor. The convenience constructor can then just pass 0. I prefer this to computing the arguments in the short constructor and passing them down through the chain, because that would mean changing the general constructor's signature, which other tasks use. The isChecked field becomes unnecessary. DeleteUserStorage simply iterates the stored deleteArgs, and the timeout and empty-response checks stay as they are. I'll update the num parameter doc to say that deletion counts from the selection. System.Drawing looks unused in this file, so it can go, but the build should confirm that.

One edge case: a selection with nothing checked probably yields an empty array, so num is 0 and the existing num > 0 guard treats it as an unknown count. A test should check that the progress maximum equals the number of delete commands actually issued, even if the bool array is mutated after the form is constructed.